Across the Uno.UI controls, members start by copying `this` into a local `self` typed as the control's own class, and then reach every member through it: `self.AttachedAppearance`, `self.DesiredSize`, `self.GetValue<...>` and so on. The alias changes nothing. It adds noise to every method and makes the control code harder to read and review. Please drop the alias throughout the UI controls, including Control, ContentControl, ScrollViewer, CheckBox and Slider, so members are reached directly. Behaviour must not change: appearance attachment, drawing, layout, hit testing and style handling must all work exactly as they do now.

Each member of Control currently opens by declaring `global::Uno.UI.Control self = this;`. The rest of the body reads `self.Appearance`, `self.AttachedAppearance` and `self.DesiredSize`, and calls `self.GetValue<global::Uno.UI.Control, global::Uno.UI.Element>(AppearanceProperty)`. The local has exactly the declaring type. Nothing assigns to it after the declaration, and it is never passed anywhere. Member access through it is therefore the same as plain member access on the instance. Even where a member is virtual, dispatch goes through the runtime object, so calling through the local or calling directly reaches the same override. The alias is pure indirection.

The plan is to delete each `self` declaration and strip the `self.` prefix from member accesses. Some names could in principle be shadowed: `Appearance`, `AttachedAppearance`, `DesiredSize`, `GetValue`, `AppearanceProperty`. I check each method for a parameter or local with one of these names that could capture the bare identifier. The parameters are `origin`, `size`, `args` and `property`, so nothing collides. In `OnStylePropertyChanged` the declaration sits before `base.OnStylePropertyChanged(property)`, so removing it does not reorder anything that matters. Calls that already pass `this`, such as `OnRemoved(this)` and `OnAdded(this)`, and the `AppearanceHit` callback, stay as they are.

I also considered writing `this.` explicitly instead of using bare names. That would keep every access visibly qualified, but it still carries noise. The surrounding code already mixes in unqualified accesses like `_attachedAppearance` and `Math.Min`, so bare member names fit the existing style best. I keep the empty `if` branches and the `if/else` shapes exactly as they are. Restructuring them is a separate cleanup and would make this change harder to check as behaviour-preserving.

The same pattern appears in ContentControl, ScrollViewer, CheckBox, Slider and probably other controls, so I apply the same edit there. These places need a careful shadowing check:
- In ContentControl's content setter, the parameter is `value` and the field is `_content`. The bare `HorizontalContentAlignment` and `VerticalContentAlignment` must still resolve to the properties.
- In Slider, `PositionToValue(Float2 pos)` and `ValueToPosition(float val)` use `Minimum`, `Maximum`, `Remap` and `ActualSize`. No local shares those names; the locals are `actualWidth` and `hh`.
- In ScrollViewer's `ArrangeOverride`, the local `sp` does not collide with `ScrollPosition` or `MaxScroll`.
- Static contexts such as `static Control()` never declared `self`, so they need no change.

The remaining files still need a look to confirm the same conditions hold. Wherever a local or parameter matches a member name, that site needs `this.` rather than a bare name.

Tests should pin down behaviour that is unchanged:
Reading `AttachedAppearance` calls `OnRemoved` on the old one and `OnAdded` on the new one only when `Appearance` differs from `_attachedAppearance`.
- `OnDraw` with an appearance draws only the appearance, and without one falls through to the control's own drawing.
- `ArrangeOverride` measures the appearance with `MeasureFlags.Fill` at `DesiredSize` and returns `Math.Min(size, DesiredSize)`.
- `HitTest` pushes and pops the `AppearanceHit` callback around the appearance hit test.
- A style property change invalidates both layout and visual of the appearance.

For the other controls, the tests should cover:
- ScrollViewer's offset clamping to the range from zero to `MaxScroll`.
- CheckBox drawing its inset rounded rectangle when `IsChecked` and no Appearance is set.
- Slider's value-to-position round trip.